On the backup admin page, the schedule buttons (List, Insert, Check) send the user to the general schedule admin pages instead of the backup schedule pages, so backup scheduling can't be managed from there. The backup file grid also shows no column headings, which makes it hard to tell what each value means. The buttons should go to the backup-specific schedule pages, and the grid should show labelled columns for each file's name, size and last-modified date.

In ManageBackup, the schedule menu builds its three buttons with User.CreateUrl(RunOption, "/admin/schedule/list/") and the matching insert and check paths. Those routes belong to the generic scheduler, so someone working on backups ends up outside the backup section. The fix is to point each action at "/admin/backup/schedule/…". I still need to confirm that the backup schedule routes exist for list, insert and check and that they take the same RunOption context. I also want to check whether any other backup code, or its tests, still points at the old paths. I'm changing only the URL strings. The titles (Titles.List, Insert, Check) and the button keys stay the same.

The file list grid is created with empty Items, and its Data comes from BusinessFileHandler.ToData. Because no columns are declared, it probably renders without headers. I'll add three ComponentType.Column items named FileName, FileLength and FileLastWriteTime, titled with Titles.Name, Titles.Size and Titles.Date. These column names have to match the field keys that ToData actually emits. If they don't, the columns will render empty, so I need to check that method before relying on them. Declaring the columns on the grid keeps the headings localized through User.Title and avoids changing the data layer. A test should assert the three button actions point at the backup schedule paths. It should also assert the grid has those three columns in that order and that their names match the data keys.